The editable label only works when a template is set on it by hand. Without that it falls back to a plain base look, so rename does nothing, and an edit that is started does not end when the user clicks or tabs away. It should use its own theme style and leave edit mode on focus loss.

Today EditableLabel has no static constructor that points its default style key at itself. WPF therefore resolves the style for the base type, and the template it gets probably has no "EditBox" or "ReadOnlyContent" parts. OnApplyTemplate then finds null for both, and StartEdit and StopEdit do nothing, as the existing comment says. The fix is the usual DefaultStyleKeyProperty.OverrideMetadata in a static constructor, the same as ToolBox, CustomWindow and ActuatorContainer. That relies on a theme style keyed to EditableLabel existing in the generic resources, and I need to check that it does.

Even with the right template, leaving the text box does not end editing. Once the text box is found I hook its LostFocus to TextBox_LostFocus. I still need to confirm that this handler exists and stops editing. If the template is applied again, the old text box keeps its subscription. That is probably harmless but worth a look. A test should check that an unstyled label gets the themed template with both parts, and that moving focus off the edit box ends IsEditing.